A player who opens the game without an internet connection after many hours away gets no offline gold, which is expected. But that time away must not be lost: the next start with a connection should still pay the full offline gold for the whole absence.

No production code needs to change here; I am adding a regression test in CoreTests so this behaviour stays fixed. The risky path is the offline session in between. If the game writes a fresh login date while it has no connection, the twenty hours of absence are lost and the next online start pays almost nothing. Saving on quit is probably where that would happen, so the offline run has to include a quit and not just a boot.

The test writes a save with level 35, m_levels set to [1] and an m_lastLoginDate twenty hours back. It sets Application.internetReachability to NotReachable, boots, runs "wait 1" then "quit", and checks that m_uncollectedOfflineGold is zero. Then it sets reachability to ReachableViaLocalAreaNetwork, boots again and expects exactly 7855, the payout for the full absence. It also checks that EngineLoop.Exceptions is empty, so an offline boot cannot pass while quietly failing.